If the engine signs in before the tray window's view model is created, the tray window opens on the sign-in view even though an account is already known. A signed-in start should open straight on the main view, with the account details filled in.

Right now TrayWindowViewModel's constructor sets CurrentTemplate to the login template. It then registers with WeakReferenceMessenger for AccountDataModel, and it only switches to the main template when a message arrives with a non-empty email. That message can arrive before the registration exists, because the engine may finish signing in first. In that case the message is lost and the window stays on sign-in. The message handler stores the account in appState.AccountData before sending, so I can check that stored value just after registering. If it holds an account whose Email is not string.Empty, I switch to TrayWindowMainTemplate and pass the account to vm.UpdateAccountData. That is the same condition the message path uses. I check after registering, not before, so a message that lands in between is not missed. If that message and the check both apply the same account, the result is the same either way.

Because the template can now be replaced right at startup, the login and main views may each be built more than once. Their view models are singletons. A menu item can sit in only one menu, so each view should set its context menu's ItemsSource to null when it unloads. A test should start with appState.AccountData already set and an email present, then assert that CurrentTemplate is the main template. A second test should use an empty email and assert it stays on login.